The packet constructor reports both a missing connection and a null or empty byte array under ZALRAVEX_INTERNAL, which does not match the consolidated ERROR_CODE names the rest of the DPR code is moving to. Callers catching by code should see consistent internal-fault reporting.

Right now the constructor throws ExceptionZALRAVEXDotNET with ERROR_CODE.ZALRAVEX_INTERNAL in two cases. One is when connection is null. The other is when bytes is null or has length zero. Arrays that are short but not empty still get through, and their accessors fall back to 0. The other DPR classes are moving from scattered codes to a smaller shared set: ERR_DPR_PARSER_NULL becomes INTERNAL_SOFTWARE_FAULT, and BAD_PARAMETER and ERR_DPR_INVALID_PARAMETER become INVALID_ARGUMENT. This constructor has to follow that set, or its code gets left out of the consolidation.

I keep both checks and both messages as they are, and change only the code to INTERNAL_SOFTWARE_FAULT. The null connection could arguably be INVALID_ARGUMENT, the way other classes report it. But packets are built inside the library from parser data, not by outside callers, so here a null means an internal fault. A test should pin that a null connection, a null array and an empty array each throw INTERNAL_SOFTWARE_FAULT with the same messages, and that a one-byte array is still accepted. I still need to check for other uses of ZALRAVEX_INTERNAL.